When an ion storm sits near the map border, idle AI ground units caught under it are not evacuated properly. Today each unit is sent outward, straight away from the storm centre. If that direction leads off the map, the target is clamped to the edge, and that point can still be inside the storm. The units then stay put and keep taking damage. Evacuation should always send them somewhere reachable outside the storm. When the outward direction fails, they should head toward the middle of the map.

Right now Evacuate walks the units and skips any that are air units, lie outside StormRadius, belong to a non-AI owner or are not idle. For each remaining unit it takes a unit vector from StormCenter to the unit, falling back to the negated storm heading when the unit sits on the centre. It places a target at StormRadius + 16 along that vector and clamps each coordinate to 0..MapWidth and 0..MapHeight. The clamp is the problem. When the storm hugs a border, the outward point lies past the edge, and clamping it pulls the point back inward along one axis. It can end up under the storm again, so the move order does nothing useful.

The fix is to compute the raw outward point without clamping and check whether it falls off the map. If it does, I use a direction from the storm centre toward the map's middle instead, at the same reach. That direction points inward by construction, so it should leave a point that both stays on the map and clears the storm. I keep the final clamp as a backstop. I could try to slide the target along the edge, but that still risks landing inside the storm near corners, and aiming at the middle is simpler. If the storm centre coincides with the middle, the distance would be zero, so I floor it at 1e-6. The width, height and reach values don't change per unit, so I hoist them out of the loop.

A test should put a storm near one edge, place an idle AI ground unit between the centre and that edge, and check that the requested move is inside the map and farther than StormRadius from StormCenter. A second case should confirm that a unit with room to go outward still goes straight away from the centre.